The online list that a domain hands to the host says only which users are present. It cannot express that one session has gone offline, and it says nothing of how many sessions a user has. A delta list is therefore useless for tracking who left. The host needs each session as its own entry: the user's id, and whether that session is online or has gone offline.

Right now the class behind IOnlineList has a Users array and GetUserList, which wraps it in a UserList and falls back to an empty array when it is null. A User cannot say "gone offline", and a user with two sessions can only appear as a bare duplicate. The server's answer should really be a list of sessions. I will model each one as an Online element with UserId, a base64 OnlineId, an IsOnline flag and Since, in the Management 2005 namespace. The array will be mapped with XmlArrayItem("Online") so the element names match. I could have left GetUserList alongside the new data, but it would lose the offline flag. So IOnlineList changes to GetCount, GetUserIdAt and GetIsOnlineAt, which are plain indexed calls that COM hosts can use easily.

GetCount must return 0 when Onlines is null, which is what the old empty-array fallback did. The indexed getters just index the array. Any host code that implements or consumes IOnlineList, such as the example and test hosts, still needs a look to move off GetUserList. A test should check that a full list and a delta both deserialize, that the per-index user ids and flags come through, and that an empty answer gives a count of 0.